In the view model's duplicate-partition cleanup, the list that collects the partitions to drop is named `partitionsToRemove1`, which says nothing about what it holds and hints at a numbered series. Give it a name that says what it contains, with no change in behaviour, so the code is easier to follow.

The cleanup walks `_projectService.CurrentProject.Partitions` and keeps the first partition for each combination of SourceRoom, ReceiverRoom and TestType in `distinctPartitions`. Every later match goes into `partitionsToRemove1`. That list is then looped over to remove each partition from the project. For each one it also drops any `PartitionCalculationsFiles` entry containing `calculations{PartitionID}.peltavel`. The name with a trailing number is unclear; it probably stands apart from some other removal list elsewhere in the method. It also describes what happens to the items rather than what they are. I'll call it `duplicatePartitions`, which pairs with `distinctPartitions`.

The rename is purely local: one declaration, the add in the loop and the loop that removes. No other code can refer to a method-local variable, so nothing outside needs to change. The first-kept-wins rule, the equality check and the file-pattern removal all stay as they are. I'll check that no other `partitionsToRemove` variable in the method gets confused with the new name. A test, if one is written, only needs to confirm that duplicates by source room, receiver room and test type are still removed along with their calculation files.